The RTA demat letter report builds its list of user-selected RTA codes by casting each code to a nullable long before joining them. That cast does not fit the code's declared type. The codes should be passed through as they are, still comma-joined (12 and 45 give "12,45").

Right now the method fills RRptRTADematLetterSC.UDSRTAs from _dgvRTAEntryView.UDSRTACollection. It projects each SelectedRTASC to (long?)f.Code, turns that into an array, joins it with commas and wraps the result in string.Format("{0}", …). It then returns the collection's Count. The explicit nullable-long cast probably does not match the type of SelectedRTASC.Code, so it either fails to build or forces a needless conversion. Since string.Join only needs each value's text, the simplest fix is to select f.Code directly. I would rather not reshape the type of Code, because other callers probably rely on it.

The joined text has to stay the same: codes in collection order, commas, no spaces. The surrounding comment says an empty collection leaves UDSRTAs at its old value and the caller stops on the zero count, and I keep that as it is. A test should check that codes 12 and 45 produce "12,45", and that the returned count equals the collection size.